The style library part of the main window no longer builds. It still calls helpers that do not resolve: a local category-label function, the step that puts the server's copy of a style back into the lists after an action such as deletion, and the check behind the "需要重新提取" filter and the count of legacy styles. Several detail and menu actions also call old method names. It should compile again. Accessory category labels should match the accessory picker, and deleted or restored styles should land in the right list.

After a delete, the code calls Update(deleted) and then ShowList(). The filter and the legacy notice call NeedsV5. Result cards and subtitles use Category(item.Category). These helpers probably no longer exist on MainWindow after the style library code was split up. Rather than bring back a private Category, I'll use AccessoryPickerState.CategoryLabel everywhere. That gives one mapping from category code to label, so the library and the picker cannot drift apart. The other call sites move to their current names: PublicCover, EditStyleMakeupAsync, OpenMatchReport, RecoverOldRecipeRecordsAsync and ShowBatchRecords.

Update has to handle a style that changes lists. A positive DeletedAt means the style belongs in trash; anything else means styles. I look up the style's index in the destination list before removing it from both lists. If it was already there, I reinsert it at the same position, so a refresh within one list keeps its order. A style moving between lists is not found in the destination, so it goes to the top. That suits a freshly trashed or freshly restored style. Removing from both lists also prevents a duplicate if a stale copy is left in the other list.

NeedsV5 treats a style as pre-V5 when StyleLightweightPresentation.Applies is false but Analysis is a JSON object. A style that was never analysed is not counted. AnalysisPending lists the in-flight states by hand, so I still need to check that it matches what keeps StyleLightweightPresentation.Ready false. Tests should cover these cases:
- Update keeps a style's position within the same list.
- Update moves a trashed style to the front of trash, and a restored one to the front of styles.
- The 需要重新提取 filter and the legacy count agree.
- Accessory labels match the picker.